The entity-picker test helper, which answers the next selection dialog by choosing the item with a given title, is private to one test class. The upcoming end-to-end tests for the RADGui designer itself need the same step when choosing an entity's title field or other single-item fields. Copying the helper would create two copies that drift apart. The step should be available to every test class through the shared UI test utilities, and the existing tests should keep behaving exactly as they do now.

Right now this test class has a private static `Pick(string title)`. It registers a `Ui.When<EntitySelectForm>` handler that finds the picker's `ListView`, selects the single item whose text matches `title`, and clicks "OK". The class uses it for the remove flow and for the issue-tracking flow, where it picks "1.0", "Tess" and "Crash". The helper only uses public pieces of `Ui` (`When`, `Find`, `Click`), so nothing ties it to this class. It sits here only because this was the first place that needed it.

The new RADGui test class needs the same step inside its `Select` helper for the title field and similar fields. I am moving `Pick` into the shared `Ui` class as a public static method with the same body, next to the new file-dialog answerer. Then I delete the private copy here and change each call site to `Ui.Pick`. A second private copy in the new test class would be the quicker option, but the two copies would drift. One definition also means a later fix to how pickers are answered reaches every test. Inside `Ui` the form type needs its full namespace, or a using directive, since that file may not already import the GUI forms namespace.

Behaviour has to stay the same. The handler is queued just as before, and it still fails loudly through `Single` if the title is missing or appears twice. The shared runner also changes alongside this. `Run` takes program arguments and no longer clears pending handlers on entry, so handlers registered before `Run` survive. That probably matters for the new suite, not this one. The tests here are the check: the remove test should still leave only "Two", and the issue test should still remove "Crash", leave "Typo", and open the manager on `version.AttrIssues`.